The code-built views, including the product-error chooser list and the "Bảng công việc" page, do not compile. Name registration on the new name scopes and the string-path IsBusy binding fail to resolve. The views must build again and keep their behaviour. The row template loader also needs a reference back to the view that owns it.

In the row template loader, LoadDataTemplate creates a NameScope, typed by inference as the concrete class, and attaches it to each GesturesContentView so that every row can register "OrderItem". The page does the same with errorFixVM and stkGroupHeight. As I understand it, RegisterName is an explicit implementation of INameScope on NameScope, so it cannot be called through a variable of the concrete type. I will type these locals as INameScope rather than casting at each call, because every later call then resolves.

The bare SetBinding(IsBusyProperty, "IsBusy") with a string path is probably an extension method. Inside the class, extension methods need an explicit this. receiver.

Separately, the loader gets an internal root field of type JalmeBex_ProductErrorChooseForErrorCollectView. Rows probably need it to reach the page. Wherever the loader is created, this field still has to be set.

A build of the project, plus a check that each row resolves its own "OrderItem", should confirm the fix.